When a trade is closed or cancelled from a trade card, the broker call runs on a background thread. If that call fails, the error disappears and nobody learns that the trade is still open or the order still pending. Failures should be reported in the application's log so the user can act on them.

Today the card's close handler starts a new Thread with an async lambda. Inside it, an Open trade gets FullClose and a PendingExecution trade gets CancelLimitOrder, both through BrokerAPI.APIInterface. Nothing wraps those awaits. Because the lambda is async void, an exception that escapes it is thrown on a worker with no handler. There is no UI or dispatcher handler on that path, so the user gets no message. I'll put a try/catch around both calls and write the exception message to the log as an error.

I obtain the LogMessenger through MainWindowManipulator().GetLog() on the UI thread, before the thread starts, and the lambda captures it. That way the worker never reaches into window objects itself. Whether AppendError marshals onto the UI thread on its own still needs a look. For the catch I need using System, plus the two helper namespaces.

A test should make FullClose or CancelLimitOrder throw and check that the message reaches the log as an error. It should also confirm that a trade in any other state still produces no call.